The database access class has a method for marking which slide is the parent of all slides that share a unique slide UID. Its name has transposed letters, "UpdatParenteSlideInfo", which makes it hard to find by search and looks like a mistake to anyone reading the slide imaging code. I want it spelled correctly, as UpdateParentSlideInfo, at its definition and at every call site. Slide processing must behave exactly as it does today.

The method sits next to UpdateSlideInfo and InsertSlide. It runs one UPDATE on the Slides table that sets IsParent to true only for the row whose SlideID and PPTId match the given ids, for a given SlideUID. In the slide imaging code it is called four times, right after UpdateSlideInfo or InsertSlide. Those four places cover the paths where an image is copied over a stale PNG and the paths where the UID is marked clean with UpdateUIDDirty. The only problem is the misspelled name. The SQL, the parameter order (uid, slideId, pptId) and the call order all stay as they are.

I'm renaming outright rather than adding a correctly named method and keeping the old one as an obsolete alias. The method is public, but a second name would only keep the typo alive. Since this is C#, a call site I miss fails to compile, so nothing breaks quietly. Still, I'll search the whole solution for "UpdatParenteSlideInfo" in case it is called from other code or named in reflection or text, which the compiler would not catch.

No behaviour changes, so there is no new logic to test. A clean build after the rename is the main check. Any existing test that runs the slide import should still pass unchanged, and it probably should assert that exactly one row per SlideUID ends up with IsParent set.